The value-slot and aircraft-class types sit in namespaces whose names are unclear strings that say nothing about what they hold. Every field that refers to them, here in the mission controller's slot, skin and setting-loader fields and in other files, reads as noise. I want those namespaces to carry descriptive names, with every reference updated so the project still builds. Nothing should change at runtime. The point is to make this code readable and searchable for maintainers.

Today the controller fully qualifies its fields with those unclear prefixes. valueSlot1 through valueSlot7 are typed as y06XFbXYQrW.ValueSlot. The skins list and settingLoader go through v8fvqk995jRZM.AircraftClass, reaching the nested AircraftDefinition.Skin and SettingLoader types. The aircraft class is moving into a namespace with a proper name, and ValueSlot and ModelFactoryBase are moving the same way. Any reference still using the old prefixes will stop resolving, so each qualified use has to follow. That covers this file, the aircraft model's PilotState/StateHolder/WingState bases and WeaponSlot fields, the squadron data fields, and probably more files still to check. I am keeping the fully qualified style instead of adding using directives. The surrounding code qualifies everything this way, and the aircraft class documents that some of its nested names clash with outer types, so short names could resolve ambiguously.

I am deliberately leaving GpG4yW6zDm5r42fq8d.FloatSlot and the other unclear prefixes alone for now, to keep this step to the namespaces being renamed. The nested type paths under AircraftClass stay the same, and only the outer namespace changes. The check is that the whole solution compiles with no leftover old-prefix references. Field types and behaviour stay identical. Anything that looks up these types by their full name through reflection or stored type strings probably needs a look, because the full names change.